Two turn screens on the board do not work when their prefabs are loaded. A land's balloon message appears over a land, but its sprite and text are never connected to the component, so the balloon cannot show anything. A block event's info popup, which should appear when a block's event acts (the historic site's, with its name and short description), is not registered at all, so it cannot be instantiated. Both should load as their prefabs would give them, so that these moments in a turn are visible to the player.

Today the board's scene setup registers "GameUI_LandBalloonMessage" only with its component type, UI_LandBalloonMessage. The other registrations here work the same way, attaching types, and a few pass a delegate that looks up children by name and assigns fields. For the land balloon nothing fills in m_Balloon or m_Text, so once the balloon follows a land it has no sprite or label to write into. "GameUI_BlockEventInfoPopup" is missing entirely, so whatever code asks for it gets nothing usable.

For the balloon I want the delegate form of RegisterPrefab, with the component type still passed. The delegate gets the component, finds the "Texture" child with TurnChild, and binds m_Balloon to a UISprite named "Balloon" and m_Text to a UILabel named "Text" under it, using TurnPart. Those are the names the code expects. The other approach this file already uses, just adding more types, is not enough, because fields have to be pointed at specific children. For the block event popup, the type-only form with UI_BlockEventInfoPopup and UIPanel, following the pattern of GameUI_GoldKey, looks like enough for now. Whatever it needs for its name and description probably either gets found by the component itself or needs a binding delegate later. I should check how UI_BlockEventInfoPopup reads its labels before I assume this.

Edge cases: TurnChild and TurnPart probably create the child and attach the component when they are missing, which is how the other screens here seem to build their views. I need to confirm that, because otherwise the lookups could return null and m_Text would stay empty. The delegate should also run after the component types are added, or GetComponent returns null. I should check the order RegisterPrefab uses. The header comment needs updating to list the land's balloon and the block event's popup among the turn screens.

A test should instantiate "GameUI_LandBalloonMessage" and check that m_Balloon and m_Text are non-null and sit under a child named "Texture". It should also instantiate "GameUI_BlockEventInfoPopup" and check that it carries both UI_BlockEventInfoPopup and UIPanel.